Several test classes each carry their own private helper that splits host output into the blocks started by each `screen` command, and the copies disagree. The Enigma and Lands copies strip the leading "menu " from each block, MenuTests keeps it, and ToolTests works on lines instead. As a result, the same assertion reads differently from one file to the next, and a fix to the splitting has to be made several times. The wanted outcome is one shared way of getting the screens out of a run, used the same way by every test class.

Today EnigmaTests has a private static Screens that prefixes the output with a newline, splits on "\nmenu " and drops the first part. Each block therefore begins with the menu name itself, and the assertions read StartsWith("GAME") or StartsWith("COMPLETE"). LandsTests has an identical copy. MenuTests has a variant that puts "menu " back on each block, so its assertions say StartsWith("menu INFO"). ToolTests apparently uses yet another Screens that yields lines, because it feeds the result straight into Turns and line predicates.

I'll move a single Screens onto HostRun next to Play, NewPrefs and LastScreen, and delete the local copies. I'm choosing the MenuTests form, which keeps the "menu " prefix. Each block then reads exactly like the host's output, and a StartsWith check can't accidentally match a bare word that also turns up elsewhere. So in this file the checks become StartsWith("menu GAME") and StartsWith("menu COMPLETE"), and the Contains checks stay as they are because they don't look at the block's start. The same rewrite applies to the HOME, LEVELS, COMPLETE and GAME checks in LandsTests.

Because the shared helper returns whole blocks as strings, ToolTests has to split each block on '\n' before passing it to Turns, Score or line-based Contains. MenuTests' private Prefs helper probably moves to HostRun along with it, which would leave its System.IO using unused. Other test files not covered here probably need the same swap; I still need to check them.

One edge case: the exit flow's second `screen` comes after the exit and adds no "menu " block, so the run yields exactly one block, which is what MenuTests' Assert.Single on the exit flow relies on. The existing assertions are the right thing to confirm. The same screens, indices and contents should hold, with only the prefix added to the StartsWith checks.